The file lists in the download manager come up without usable text in the name and size columns. This happens in both layouts: download mode, with check boxes and one transfer button, and downloadonly mode, with a button on each row. A page can add files and they show up as rows, but a user can't tell which file is which or how big it is. The upload manager and the basic monitor's name and status columns have the same problem. Every text column in these grids should show the row's own file name, size or status. A page that passes a display name when adding a file should see that name in the grid.

Right now the download window builds its grid in one of two ways, chosen by m_bMultiDownloadMode. The multi-download layout has a check-box column, then name and size text columns with widths 75 and 25. The other layout has name and size text columns with widths 60 and 20, then a button column. Each text column is made with GARTEFENDataGrid.CreateTextColumn. The call passes the header, the column name, a third argument, and then the visibility, width, alignment, font and one more flag. At every site the third argument is the same constant as the second, DATAGRID_COLUMN_FILENAME or DATAGRID_COLUMN_FILESIZE.

The rows appear, but their cells do not show the file data. That makes me think the third argument is not a second copy of the column name. It probably tells CreateTextColumn how the cell finds its value on the row item, meaning the kind of item the cell is bound to. I will read CreateTextColumn again before I rely on that. If it is right, every call site has been giving a column name where the method expects something else. That would explain why the name and size columns stay empty or wrong even though the collection is filled.

The fix is to pass GARTEFENConstants.DATAGRID_BINDING_ITEMTYPE as the third argument at every text-column call, and leave the column names as they are in the second argument. I could change CreateTextColumn so it ignores the third argument or works it out from the column name. But that would quietly change what the method means for every caller. It is better to correct the callers so the column name and the binding stay clearly separate. Nothing else about the columns changes: headers, widths, alignments, fonts, the check-box and button columns, and the handlers for LoadingRow and SizeChanged all stay the same.

The same mistake appears wherever this method is called, so I need to fix it at every call site. The upload manager passes the literal strings "FileName" and "FileSize" twice and needs the same correction. The monitor's name column and its status column, which uses DATAGRID_COLUMN_TRANSFERMODE, also need it. The monitor's progress-bar size column is built by a different factory, so I am leaving it alone. I also need to check where DATAGRID_BINDING_ITEMTYPE is defined, and confirm that its value matches what CreateTextColumn expects.

There are a few edge cases. Both download layouts must be fixed, or one mode will stay broken. In multi-download mode the check box sits in column 0, so the name column is at index 1, while in the other mode the name column is at index 0. Tests that look up cells by index have to allow for that. Files added with a display name, such as AddFile with "first.bin" for a.bin, should show that display name. Files added without one should show whatever name the collection gives them.

Tests should drive each mode as a page would. They should add files, including one with a display name and one without, and then read each cell's text with GetCellContent on the row item. The name cell should show the expected name, and the size cell should show non-empty text for the file's size. There should be matching checks for the upload manager's two columns and the monitor's name and status columns. The download tests should also check that checking a row and clicking the transfer button still downloads through the linked monitor, so the grid rebuild does not break that flow.